An opening's data class only hands out its top and bottom trimmer segments and its cripple segments from inside the beam-gathering code, where each manager list is walked inline. Anyone who needs just the left or right trimmer segments, all top or bottom trimmer segments, or the beams of the top or bottom cripples has to write that same null-guarded walk over the manager lists again. I want the opening to answer those questions directly, with empty results when a manager list is missing. GetAllBeams should return the same set of beams it does today.

Right now GetAllBeams gathers beams from several sources. For TopTrimmerManagers, BottomTrimmerManagers, TopCrippleManagers and BottomCrippleManagers it calls ForEach through a null-conditional. For each manager it adds the beams of every segment from GetAllSegments. That logic is correct, but it lives only inside GetAllBeams. Callers that need a narrower slice can't get at it: the left trimmer segments only, the right ones only, or the cripple beams on their own. The opening-side helpers being added next to this work give left and right beams for trimmers and kings. Header frames gain most-left and most-right beam getters. The opening itself should match them for its trimmer and cripple segments.

My plan is to add a segments region. It gets one method for each combination callers probably need: top and bottom trimmers split into left, right and all, plus all segments for the top and bottom cripples. Each method does SelectMany over the manager list and calls ToList. When the list is null it falls back with ?? to a new empty List<VerticalFrameSegment>. That way callers never receive null and never have to guard. The trimmer managers already expose GetLeftSegments and GetRightSegments, so the split costs nothing extra. For cripples I offer only the "all" form, because the code only ever uses GetAllSegments there. I won't add a left/right split that nothing needs.

On top of those I add GetTopCrippleBeams and GetBottomCrippleBeams. Each flattens its segments through GetAllBeams(doc). I considered adding beam getters for the trimmers too. But GetAllBeams needs only the flattened segment beams, and the segment getters already give callers what they need, so a pair of cripple beam helpers is enough for now.

Then I rewrite the four inline walks in GetAllBeams to go through these getters. Trimmers use the segment getters flattened with SelectMany. Cripples use the new beam helpers. The order of the AddRange calls stays the same: top trimmers, bottom trimmers, top cripples, bottom cripples. The same segments are visited, so the resulting list matches what it was before, duplicates included. The includeShared branch and the earlier OtherTrimmerManagers and king sources stay as they are. One difference: a null manager list used to be skipped by the null-conditional, and now it yields an empty range. The effect is the same.

Edge cases to keep in mind. A manager list can be null or empty, and either should give an empty list. Also, if a GetLeftSegments or GetRightSegments implementation returns null for some manager, SelectMany would throw. I should check those manager methods and confirm they always return a collection. GetAllSegments was already used this way, so that path is no riskier than before. The deep parameter of GetAllBeams doesn't affect these sources, before or after.

For tests, I'd build an opening with null manager lists and assert that every new getter returns an empty, non-null list. Then, with top and bottom trimmer managers that have distinct left and right segments, I'd check that the left and right getters together cover the all-segments getter. Finally, GetAllBeams should return the same beams in the same order as the previous inline code for a fixture that mixes trimmers and cripples on both top and bottom.